The classification and lookup helpers on StageData name their parameters with single letters such as i, e and num. A reader cannot tell from the signature whether a value is an enemy kind, a stage number, a column index or a shot counter. The comments that explain the bounds repeat the same opaque letters. The parameters should carry names that say what each value means, and the comments should match, so that callers and IntelliSense read clearly. The change is a rename only and no behaviour may change, including every existing range test, the odd one-value checks and the spawn cycles.

Today GetCell takes stageNum, rowNum and num and indexes Layouts[stageNum][rowNum, num]. Its comment says num must be 0 to 3. The tier and target predicates (IsTierOne, IsConditionalShooter, IsAlwaysShooter, IsTierTwo, IsBonusTarget, IsStandardTarget, IsMidTarget, IsTargetSeventeen, IsTargetEighteen, IsTargetNineteen, IsLateStage, IsSpecialTwentyFive, IsSpecialGroup) all take a bare int i. IsSpawnAllowed takes i and e, switches on i, and tests e against a modulus for each case. The logic is fine. The problem is that nothing in any signature says what the numbers are.

For GetCell I plan to rename num to column, because it is the second dimension of a layout row and the comment already bounds it 0 to 3. The predicates all test enemy kind values, and the doc comments on the shooter checks tie them to BulletManager.FireAtEnemy, so kind fits them. IsLateStage is the awkward one: its range of 29 to 36 matches the stageNum bound, but IsSpecialGroup passes the same value into it alongside IsBonusTarget and a test for 7. So it is used as a kind test, and I call its parameter kind as well rather than inventing a second meaning. In IsSpawnAllowed the switch value selects a rejection cycle, so I name it pattern. The modulus operand looks like a running count of shots, so I name it shotIndex. I should check the callers to confirm that reading before I settle on it.

I keep every body exactly as it is. Some of them invite cleanup. IsTargetEighteen and its siblings use one-value ranges like 18 <= kind && kind <= 18. Each predicate uses an if that returns true and then returns false. IsTierTwo repeats IsConditionalShooter. Collapsing these, or merging the duplicates, is tempting, but it widens a pure rename into a logic change. It would also make review harder, so I leave them alone. The comments get the new names only. That includes the note that a negative shotIndex gives a remainder of zero or below, which no case rejects, and the note that IsStandardTarget has no upper limit and leaves out only 24 among values of 11 or more.

Renaming parameters does not break positional callers in C#. It does break named-argument calls such as i: or e: anywhere in the project, so I need to search for those and update them. Reflection or serialization that keys on parameter names is unlikely here, but a quick search costs little. No other files are touched in the same pass.

The edge cases are the ones the comments already call out. Out-of-range stageNum, rowNum or column still throws IndexOutOfRangeException, because there is no bounds check. Zero falls into no tier. Values from 25 up still pass IsStandardTarget. The spawn cycles stay the same. For example, pattern 10 still rejects remainders of 5 or more out of 7, and any pattern outside 1 to 10 always passes.

Since behaviour must not move, a test should sweep a range of kind values through every predicate, including 0, 24, 25 and something large, and compare the results against the current outputs. It should also run IsSpawnAllowed over patterns 0 to 11 and shotIndex from a negative value up through a few full cycles, confirming the allowed shares listed in the comment. Finally, a GetCell call with column 4 should still throw.